The instrument configuration report for the Juno balance lists a group per weighing profile with that profile's calibration certificate, but nothing checks the calibration date shown next to it. A profile with no linked calibration should show "not available" as its actual calibration date, not a made-up date. The report should cover the balance's own three weighing profiles: the linked one shows its certificate and date, and the other two show no certificate and N/A. This matters because auditors read these reports as a record of calibration status.

Today the test builds its own profiles. It loops over the calibration ids 4, 0, 0 and answers an XM1071 for each, numbered from the current profile count. It then checks only the CertificateID items of the WeighingProfile groups. The Actualcalibrationdate item is never checked. In GetCalibrationAndMinWeighSettings, a profile without a calibration gets default(DateTime) as its calibration and due dates. The report probably has no reliable way to tell that value apart from a real date, so the blank case is not pinned down.

I keep the tuple shape of GetCalibrationAndMinWeighSettings rather than switching to nullable dates, because changing it would affect every caller. A profile without a calibration will instead get 1 January 1970 as an explicit "not set" value, documented in the summary. Whether the report code already maps that value to NA, or still needs to, is something I have to check. The test program also has to mark the simulated balance as Juno when the model is the Juno model, so that the balance comes with its own three weighing profiles. The test then needs only one XM1071 answer to link Profile1, id 1, to calibration 4, instead of inventing profiles.

The test should pin the order of the three WeighingProfile groups. Their certificates should be K-17, null and null. Their actual calibration dates should be 1 March 2026, then NA twice. The test compares the date through ToShortDateString so that it uses the current culture's short date format, and it uses the same NA resource text the report uses. The test name should say that there are three profiles and that a profile without a calibration has no date.